At the end of a season, placement prize money seems to go by a team's position in the series list, not by its points. So a team level on points with the leader can be paid as second. Tied teams should share the placing and be paid for it.

The payout step is `Simulacia.PeniazeZaVysledneUmiestnenie`. It probably uses each team's index from `VratStajnePodlaPodmienky`. Teams on equal points then get different prize money only because of list order. The fix is to rank by points and give tied teams the best shared place, not to reorder the list, which other code may rely on. Ties lower down, such as two teams sharing third, should follow the same rule. I still need to check that.

The test can use a fresh `Hra.NovaHra(0, 1)` game. Nobody has points yet, and the player's team, Bohemia Velocity, sits at index 1 in its series, so I assert that index first. Then I run the payout and compare the change in the team's balance with `umiestnenie_miesto` from the economy settings times the series' `kvalita`, divided by 20. In a nearby test I also swap the `Assert.Equal` arguments so the expected value comes first.